After using the JSON export on the artikel report form, later queries on the same form keep returning the export list rather than the form's own report. The JSON export should use the export list only for its own query and leave the form's report untouched afterwards.

Right now jsonExportBarButtonItem_ItemClick sets ReportInfo.ReportName to "ExportList" and never changes it back. The existing comment even says so: every later query on this form goes through GetExportList. So one JSON export quietly redirects all later data loads on the form. The fix is to save the current ReportName, switch to "ExportList" just for the SelectDataAsync call, and put the saved name back in a finally block. With finally, the name is also restored if SelectDataAsync throws. I could instead pass the report name into the query, but the query probably reads ReportInfo itself, so a scoped swap is the smallest change.

The handler is async void, so the restore happens after the await completes. A query started from the form while the export is running could still see "ExportList"; that still needs a look. The "as" cast yielding null and being serialized as "null" is left as it is. A test should run the export and then a normal query, and check that the normal query uses the original report name. A second test should make SelectDataAsync throw and check that ReportName is restored.